The meteor-spawning routine in Battle_PVP_1 is hard to follow. The variable names `vec` and `vec2` say nothing about what they hold. One is the point high above the arena that a ray is cast down from. The other is the spot on the ground where an effect lands. The block that fills in the spawn data also writes "Pos_Z" twice in a row. I want the routine to read clearly and the stray duplicate gone, with no change to where or how many meteors appear. The same cleanup is being done in the sibling battle scripts.

The routine finds LeftTop_Pos, RightBottom_Pos and Top_Pos in the scene. It picks a random x and z between the two corners and builds a vector at Top_Pos height. It rerolls when that vector falls within 4 units of an earlier accepted point. It then raycasts straight down for at most 100 units against the "Ground" layer. On a hit, it stores x, the hit height and z in a list, and it stops at 10 points. Each point becomes a SceneObjectData for "Effect_boss_yunshitianjiang" with Pos_X, Pos_Y, Pos_Z and BodySize. The high point is called `vec2` and the ground point is called `vec`, which is backwards from what a reader expects and says nothing about their roles.

I'll rename `vec2` to `rayOrigin` and `vec` to `groundPoint`. Those names describe exactly what each holds. I considered restructuring the reroll loop or pulling it into a helper shared with Battle_PVP_2 and Battle_PVP_3, since all three duplicate it. I'm keeping this a pure rename for now. The loops have subtle behaviour I don't want to touch silently. For example, rerolling against NoSameVec[i] only checks the new candidate against that one point, not against the earlier ones again. Also, the distance is measured from a vector at Top_Pos height to a point stored at ground height, so the vertical gap counts toward the 4-unit check. Any of that deserves its own, deliberate change.

The second "Pos_Z" assignment writes the same value to the same key, so deleting it changes nothing. `groundPoint` is declared outside the loop and reused. That is fine because Vector3 is a struct, so each Add stores a copy. I must keep that declaration where it is or else assign all three components each time, and the code does assign all three.

The same renames and the duplicate-line removal go into Battle_PVP_2 and Battle_PVP_3. Battle_PVP_3's method is misnamed Skill_Meteorite although it spawns Skill_Dici, so it gets renamed along with its call site. A test, if any, should pin that a wave still yields 10 entries with the same prefab name and the keys Pos_X, Pos_Y, Pos_Z and BodySize. Pos_Y should equal the ground hit height, and Pos_Z should still hold the point's z.